The designer window ignores the standard file shortcuts. Ctrl+N, Ctrl+O, Ctrl+S and Ctrl+P, and the view model's New/Open/Save/SaveAs/Close/Print commands, do nothing today. They should act exactly like the File backstage entries: create, open, save, save as and exit. Print should open the backstage on its Print page. Keyboard users then get the behavior they expect.

Right now the File backstage actions exist only as private click handlers in the ribbon view: NewButton_Click, OpenButton_Click, SaveButton_Click, SaveAsButton_Click and ExitButton_Click. Only the ribbon's own buttons can reach them. The window has no CommandBinding for the ApplicationCommands, so the routed commands and their gestures find no handler. I want the shortcuts to run the same code as the buttons. New and Open also re-enable tabs and refresh contextual tabs, and copying that logic would drift. So I will make those handlers internal and bind ApplicationCommands.New, Open, Save, SaveAs and Close to them in the main window's constructor. Their signatures already match ExecutedRoutedEventHandler loosely enough through the RoutedEventArgs parameter.

Print has no File-page handler. For it I will open mainMenuBackstage and select printItem, which probably means those named elements must be reachable from the window. That needs a look. One edge case: because no CanExecute is supplied, these commands are always enabled. A test should check that each gesture calls the matching DocumentManager action, and that Ctrl+P opens the backstage with Print selected.